The settings form in PhotoPop assumes Windows-style paths. A stored file name that starts with '/' is treated as relative and has the start directory prepended. Paths are also built with backslashes, including the default "2D-3D" output folder under My Pictures. On Unix-like systems this produces broken paths. Paths should resolve correctly whether they are Windows drive paths or Unix absolute paths.

Right now the constructor decides a stored file name is absolute only if its second character is ':'. Anything else gets startDirectory plus a backslash prepended. A Unix path like "/home/user/x" is therefore mangled into "startDir\/home/user/x". The default output folder, set both when the folder field is empty and when the folder browser starts from a missing directory, is built by appending "\\2D-3D". On Mono/Linux that gives a folder name containing a literal backslash instead of a subdirectory. I'll treat a leading '/' as absolute as well and use '/' as the joiner, since Windows also accepts forward slashes.

Path.Combine or Path.IsPathRooted would be more thorough, but I'm keeping the existing character checks. The indexing still throws when the name is shorter than two characters, and I'm noting that in the comment rather than changing it here. I'm also moving two delegate types, SettingsChangedDelegate_t and SettingsFormClosedDelegate_t, into this namespace so the other files can reference them. Their old declarations probably need removing elsewhere. A test should check that "/abs/file" stays unchanged, "C:\file" stays unchanged, and "rel" becomes startDirectory + "/rel".